In the garden minigame the camera stays at one fixed spot, so when the player steers the dog far across the garden it can leave the view or drop off screen. The camera should follow the dog wherever it goes, so the player can always see what they are steering. This must work on the first visit and on every later one.

Today the garden's camPosition is a node named garden_cam placed under the garden object itself, at (0, 2.5, -4) and pitched 20 degrees. It never moves, so it only frames the dog near its start. I want a camera target that rides with the dog. Parenting it straight to the dog would also turn it with every turn the dog makes, and the view would swing about. So I put it under a small cam_root on the dog, which MinigameGarden lifts off the dog so that it follows only the dog's position. That means MinigameGarden must detach cam_root and keep it tracking the dog. On a second visit cam_root may already be detached, so that case still needs a look. The name cam_root is also what the camera rig uses now, and the scene setup checks GameObject.Find("cam_root") to decide whether to build the rig. The dog's node would fool that check, so the rig gets its own name, camera_rig.

I keep the old fixed target, renamed garden_cam_enter, with the same pose. The garden still opens on the familiar view until Start moves the camera to the follow target. A test should steer the dog toward several screen points, such as far left, far right and the top. After each steer the dog's screen position must stay within 0–1024 by 0–768. The test should do this on two separate garden visits, going back to Std in between.